The news ticker script keeps its position in a field called `rand`, even though nothing in it is random. It steps through five headlines in a fixed order. The misleading name makes the rotation harder to understand and maintain. The variable should be named for what it holds, and the ticker's behaviour should stay exactly the same.

In `RandomNews`, `Start` sets `rand` to 0. Each call to `SetText` increments it and wraps it from 6 back to 1. It then picks one of five hard-coded headlines with an if/else-if chain on values 1 through 5 and writes that headline into the attached `Text` component. The field is a sequential cursor, not a random value. Anyone reading the code would reasonably expect it to be random, so I want to rename it to `currentNews`.

This is a pure rename. I keep the start value of 0, the increment-then-wrap order, the `== 6` check and the headline strings exactly as they are, so the first call still shows headline 1 and the cycle still returns to 1 after 5. I considered a modulo or an array of headlines, but I leave both alone so the change stays a readable-name fix with no change in behaviour. The field is private, so only this class needs touching. Alongside this, I'm giving the helicopter selection script's `HCS` local a descriptive name too. A quick check is that six successive `SetText` calls show headlines 1 through 5 and then 1 again.